The tour group details designer still refers to the old Udon controls library for its agent dropdown. The project is dropping its dependency on Udon, so every form should use the project's own controls. The goal is for this form to build and behave the same without Udon.

The designer code for TourGroupDetailsWindow imports Udon.Controls and creates comboAgent as a Udon.Controls.PopupComboBox. Other forms are being moved the same way, for example Udon.UI.BackgroundProgressBar becoming SelnoVel.Stars.BackgroundProgressBar. So I can point comboAgent at SelnoVel.Stars.PopupComboBox and drop the Udon using. Putting the full namespace on the constructor, in the style the designer already uses for ReadOnlyComboBox, keeps the code clear even though the file's namespace would probably resolve the short name.

The field declaration for comboAgent, and any code-behind that casts to the Udon type or uses Udon-only members, still needs checking. The new control should expose the same surface: popup content, selected value and events. A build with Udon removed from the references proves nothing is left. After that I should open the form once to check that the agent popup still opens and selects an agent.